When a read begins, the receive path trusts the peer's length prefix and allocates a buffer of that full size before any payload arrives. A prefix announcing something like int.MaxValue bytes forces a huge allocation even if only a few bytes follow. Memory use should track the data that actually arrives, and a truncated message should still fail cleanly as incomplete.

Right now, once the size is read and checked to be non-zero, the read does `new Byte[size]` and hands it to `ReadAsync`. That loops until the buffer is full or the stream returns nothing more. So the allocation is set only by the prefix, not by what the peer really sends. I'll start with `Math.Min( size, InitialReadSize )`, 64 KiB. While a read exactly fills the buffer and is still short of `size`, I'll double it with `Array.Resize`, capped at `size`, and keep reading. I do the doubling in `long` so `2L * buffer.Length` can't overflow near int.MaxValue. `ReadAsync` needs a starting offset so it resumes after the bytes already read, and the default of zero keeps other callers working.

If the stream ends early, the read returns less than the buffer length, the loop stops, and the short count should fall through to the existing handling. A zero count still maps to `E_PEER_DISCONNECT`, and a partial count probably to the incomplete-message result, which I need to confirm. The test should send a prefix of int.MaxValue plus three bytes, then disconnect. It should expect `E_IMCOMPLETE_MESSAGE` with null data. That needs a server subclass that writes raw bytes, and test helpers that accept a supplied server.